Two gameplay paths in the effects test are faked instead of exercised. The up-moving fish wave probably never spawns a real fish, so the test plants one by hand. And when the tongue touches an item, nothing records which player's Point the item belongs to, so the flash panel cannot credit the right score unless the test sets its owner name directly. I want fish to actually spawn from their resources and the tongue's owner to be credited for what it hits, and the test to cover both through the normal collision and spawn paths.

Right now UpEnemyIns starts its choice with Bt fixed at -1, so the spawn step probably never lands on a real fish index. The effects test hides this by creating an "UpFish" object and writing it into the private Fish array. Separately, HitItem reacts to anything tagged "Laser" but has no way to know whose tongue it was, so the FlashPanel it creates has no Mothername. The test fills in "Point0" by hand, and it also sets ItemMove.Hit directly instead of letting a collision drive it.

The fix elsewhere makes Bt a random index in 0..Length-1, and gives the tongue laser a LaserTrigger whose Mother is the owning Point. HitItem reads that when it is hit and copies the Point's name into Mother. Carrying the owner on the laser is better than looking up a Point by name inside HitItem. The laser is the only thing that knows who fired it, and an item hit by something without a LaserTrigger keeps whatever Mother it already had.

For the test, I attach a LaserTrigger to the laser pointing at point's GameObject. I give the plain item a HitItem with ItemNum 2 and drive it with Host.Trigger against the laser's BoxCollider2D, so the fade-out starts from a real hit. The fish prefabs have to be loadable, so I register "UpMoveFish/Fish01" through "Fish08" plus "Fish99" as resources backed by the UpFish prefab. Fish99 is probably the rare or batu path. Once the round starts, I collect the non-null entries of Fish and expect four of them.

The flash must then clear every swimmer, not just a planted one. The score must reach 600 with no manual Mothername, which is consistent with 150 each for four fish, and the EXText clone still has to appear and the panel still has to go away on its own. With a random Bt, I still need to check that every value of Random.Range(0, Length) maps to a registered resource, and that the swimmer count of four holds whatever the random state is.